The graphics-state fields and methods have opaque short names such as bgn, bo, bp, bq, bu, bv, c() and hr(). That makes the image-location and text-editing code hard to read. Callers should use descriptive names so the meaning of each state value is clear, with no change in behavior.

In this file, the image-info code builds two quadrilaterals for each PdfImageLocation. One uses the state's `an` matrix. The other, the content-stream bounds, uses the state's `bgn` matrix. Nothing in the name shows what `bgn` holds. The ContentProcessor constructor sets it to the initial matrix together with Ctm, and the image operator's Transform exposes it as a field kept apart from Matrix. So it is the starting matrix of the content stream. The graphics-context members are being renamed across the project: bgn becomes StartMatrix, c() becomes GetTextRenderingMatrix, bo/bp/bq become CharSpacing/WordSpacing/HorizontalScaling, and so on. Every reader has to move to the new names, or the build breaks.

Here the only edit is the `bgn` read, switched to StartMatrix. Transform, the unit rectangle and the constructor arguments stay as they are. `an` keeps its name for now. I'll search the project for any remaining `bgn` references. The build succeeding and the existing image-location tests still passing, with identical ContentStreamBounds, should confirm nothing changed.